The expense synchronizer has three faults. Conflict resolution is meant to keep the local copy when an expense is still a draft or is being uploaded, but the check does not work for either state, so local edits can be overwritten. A successful reconciliation response that lacks data or reconciliation values crashes instead of keeping the expense's existing amount, currency and date. Failure handling crashes when the bank-movement state update returns nothing. These paths should keep local data and degrade gracefully.

In ResolveConflict the early return compares local.State for equality against ExpenseStateDTO.Draft | ExpenseStateDTO.Uploading. That value is the bitwise OR of the two states, not either state alone. Unless the enum is a flags type whose combined value is actually stored, a Draft or an Uploading expense will never equal it. Its value could even coincide with some other member, depending on the numbering. So the "force local" intent is defeated, and those expenses fall through into normal conflict resolution. I'm rewriting it as two separate equality checks joined by ||. I considered HasFlag, but that depends on the states being single bits, whether or not the enum is declared with flags. I'd have to confirm that, and plain equality states the intent directly.

After a successful reconciliation I set State to Live and copy Amount, CurrencyId and Date from res.Data.ReconciliationValuesResponse, falling back to the current values with ??. The fallback only covers null fields, not a null Data or a null ReconciliationValuesResponse. Those throw. Null-conditional access keeps the existing ?? fallback and lets the expense keep its local values when the response body is thin.

On the failure path, UpdateBankMovementsReconciliationState can probably return null, for example when no matching expense is found. The current code dereferences dto.Id and dto.ReportId unconditionally. I'll only send the ReconciliationResult message when dto is not null. With no dto there is no expense to navigate to, and skipping the message is better than throwing.

Tests should pin down three things. Draft and Uploading locals each survive ResolveConflict unchanged. A reconciliation response with null Data leaves amount, currency and date intact while still marking the expense Live. A null dto produces no message and no exception.